Two private helpers in this form class have meaningless names, cr and cs. One fills the SQL*Plus dialog model from configuration. The other writes panel spec block rows into a table, recursing through child blocks. Readers have to rely on the doc comments or read the bodies to know what a call does. I want both to have descriptive names. Behaviour must stay exactly the same.

Right now cr copies the configured DB server, user name and related settings into dialogOpenSQLPlusModel and resets the encoding to empty. cs walks lstBlk_Display and writes rows into the ListObject. It then calls itself on each block's children, passing the current block as the new parent and the old parent as the grandparent. lineCnt and blkCnt are passed by ref, so numbering carries on through nested calls. The only trouble is that the names say none of this. I'll rename cr to FillDialogOpenSQLPlusModel and cs to WritePanelBlkRows, which matches the existing summaries. I'm not changing signatures, parameter order or the by-ref counters, because that would risk changing the recursion. I'm also not splitting the recursive method.

Every call site has to change along with the definitions. That covers the recursive call inside cs itself and the top-level call in the other file, which passes null for both parent arguments plus ref ln and ref colorIdx. Callers of cr still need a look, and I'll search the project for any leftover uses of either old name. The methods are private, so nothing outside the class should break. A build is the main check. A regression test on a nested block list should confirm the same rows, line positions and block counts come out as before.